If a write to the local store file fails, every later read or write of the store hangs forever. The app should surface the failure once and keep working afterwards, so a single failed save doesn't freeze every later load or save.

Today saveText waits on _locker, calls _fileSystemSvc.WriteText, and then releases. The read path that loads the database does the same around ReadText. If WriteText or ReadText throws, Release is never reached. The semaphore stays taken, and the next WaitOne, from RetrieveContainers, CreateFolder or anything else, blocks without end. The cause is the missing release on the exception path, so I wrap both calls in try/finally. That lets the exception still reach the caller while the lock is freed. I don't swallow the error or add a timeout on WaitOne, because callers should still see the real failure.

The test forces a write failure by replacing the store file with a directory of the same name. CreateFolder should throw UnauthorizedAccessException. After removing the directory, RetrieveContainers is run on a task with a 10-second wait, so a regression fails the test instead of hanging the run. Separately, the update checker's client gets disposed in a finally.